When a serial device sends data without pausing, the receive box stays empty until the stream stops. With a device that streams continuously, nothing ever appears. Received data should show up while the stream is still flowing, so users can watch live output.

The receive loop keeps appending to rdata with CVT.ByteAdd, bumps the R counter and status text, then sleeps for byteint and reads again. It only falls out of the loop, and so only hands a frame on for display, when a read brings nothing new. That is why a gap-free stream is never shown. I'll cap the frame instead: once rdata reaches sp.ReadBufferSize, I break out and let it display, and the next frame starts. This keeps the existing gap-based framing for normal traffic; a time-based flush would be the other choice, but the buffer size is already at hand and bounds memory too. Frames that split inside a burst are acceptable.

In the test, I reopen the port after the split-frame check. A thread writes 64 'x' characters every 10 ms, 300 times. The test asserts that Box.Text grows beyond its 8 characters while that thread is still alive, then joins the thread.